The data context's system-variables table is exposed under the odd name `HMVariables_`, with a trailing underscore. Every other table (devices, rooms, functions, CCU settings) has a plain name. Callers in the pages, the loader and the tests have to use the awkward spelling. Please give the table the plain name `HMVariables`, with no change in behaviour, so the data access code reads consistently.

Today `HMDataContext` declares `public Table<SystemVariable> HMVariables_`. It is read in several places:
- the variables pages, via `Cast<SystemVariable>()`;
- the detail page, which compares `Timestamp` and reloads by `ID`;
- the loader, which fills its `HMVariables` collection, deletes all rows during a reset, inserts new variables and rebuilds the collection;
- the test suites, which count, filter and compare rows.

Why the underscore was added is unclear. Nothing in these call sites needs it. I will rename the field itself rather than add a second, aliased member, because two names for one table would only keep the inconsistency alive. The loader already has its own `HMVariables` collection, and it always reaches the table through `DataContext.HMVariables`, so the two stay distinct. I still need to check that the entity mapping for `SystemVariable` takes its table name from the entity and not from the field name. Otherwise an existing local database would no longer match.

Every reference has to move at the same time, or the build breaks. That covers the pages, the loader's constructor, the reset and insert paths, and the tests in `JobTests`, `ScriptParsingTests` and `LoadStageTests`. The tests should keep pinning the same behaviour under the new name:
- the visible variable names after a load;
- the count of 3 after reloading;
- the table being empty after a reset;
- stored values parsed correctly and the same object reused on update;
- no variables written until the wired stage runs.